The phone domain layer has been reworked. The call-state enum now uses new member names, the call participant model lives in a new namespace, and the participant's door-line flag and chat identity have been renamed. The image helper also no longer takes a folder argument. Because the shared call UI helpers still use the old names, the UI no longer builds against the new domain. I want those helpers brought back in line so they behave exactly as before against the reworked domain. That covers the call-state labels, the per-participant call actions, the call-group actions, the conference icon and the chat menu.

The `CallUtils` helpers translate the domain call state into what the UI shows. One maps a `UciCallState` to a localized label. Another picks the per-participant action view model. A third builds the call-group action list for a state. The rest choose the conference icon, create participant action menus and create instant actions. All of them are written against the old `UciCallState` member names, such as `Ringing`, `Bundle`, `Dialing`, `EarlyMedia`, `GetMessages` and `ConsultationActive`. They also use the old participant members `IsDoorLineCall` and `PeerJabberId`, and the old `Domain.Models.Calls.CallParticipant` type. The reworked domain no longer offers these, so this file stops compiling.

The fix should be a faithful rename, not a redesign, so I keep the switch arms one-to-one.

- `Ringing` becomes `CallStateRinging` and `Bundle` becomes `CallStateIncoming`.
- `Dialing` becomes `CallStateOutgoing` and `EarlyMedia` becomes `CallStateRingback`.
- `Connected`, `Parked`, `Consult`, `ConferenceConsult` and `LoginLogout` get the `CallState` prefix.
- `Conference` becomes `CallStateConferenceActive` and `ConsultationActive` becomes `CallStateConferenceInactive`.
- `GetMessages` becomes `CallStateVoicemailLinked` and `GetMessagesMain` becomes `CallStateVoicemailMain`.
- `CcbsReachedUser` becomes `CallStateCCBS`, `Disconnected` becomes `CallStateHangup` and `Unknown` becomes `CallStateNone`.

The domain's new voicemail check pairs `CallStateVoicemailMain` with `CallStateVoicemailLinked`. That supports reading the two `GetMessages` states as those. Keeping every label and every action view model attached to the same logical state means users see no difference.

Restructuring the switches would be tempting, for example grouping all the `ActiveCallActionViewModel` arms with `or` patterns. I leave the shape alone so the mapping stays easy to check line by line. The fall-through behaviour stays exactly as it is:
- `CallStateNone` still returns null.
- Outgoing and ringback still get an outgoing action only when answering is not possible.
- Any state not matched, including the voicemail and login/logout states and outgoing/ringback when answering is possible, still gets `IncomingCallActionViewModel`.
- In the label switch, anything unmatched still yields an empty string.

A few non-enum renames follow from the domain. `ImageManager.GetImageSource` now takes only the file name, so the icon calls drop the "icons" folder argument. The chat menu is built from `PeerUserId` instead of `PeerJabberId`. `CreateInstantAction` takes the participant from `Domain.Services.Call.Phone.Models` instead of `Domain.Models.Calls`.

The door-line check moves from `IsDoorLineCall` to `IsOpenDoorPossible`. That is the one spot where the meaning could shift slightly. If the new flag is false for a door-line call that cannot currently open the door, that call now goes through the normal state switch instead of `DoorLineCallActionViewModel`. I should confirm in the participant proxy how `IsOpenDoorPossible` is derived. I also need to check where the local `isDoorLineCall` passed to the ringing and connected group builders now comes from, since that code still needs a look.

Beyond this file, other consumers of the old enum names and participant members probably need the same treatment. The compiler will flag them.

Tests should pin down the whole mapping:
- every `UciCallState` value against its expected label resource;
- every value against the expected action view model type, both with and without `isAnswerCallPossible`;
- the `CallStateNone` null case;
- the door-line short-circuit;
- the connected-plus-conference-active case that selects "active_call.svg" versus the "incoming_call.svg" fallback.